This file in CyleDor.Common carries a long list of using directives, several of which point at namespaces it no longer needs or that probably no longer resolve, such as the old PriceManagement.FinalDiscounts one. That breaks or clutters the build. The header should list only what the file uses, with behaviour unchanged.

The header imports images, logistics, purchasing, sales, inventory, route info, price management, TC Id, mobile finance DTOs, Peppol and LC.LCFunctions.PriceManagement.FinalDiscounts. Final discount logic now probably lives in a static FinalDiscounts class under LC.LCFunctions.PriceManagement.Functions, so the old namespace import likely fails or is misleading. Other files in this effort do the same kind of cleanup, switching WELROFEN.LCFunctions to LC.LCFunctions and dropping unused imports. I would rather trim the list than add aliases, because aliases would only keep dead references alive.

I keep WELROFEN.DBAccess, LC.Globals, LC.LCFunctions.DTO, WELROFEN.SharedObjects.TC.PriceManagement, System, System.Collections.Generic, LC.LCFunctions and CyleDor.Common.Conditions. The risk is that I drop an import the body still needs, or that an extension method silently stops resolving. So the check is a clean build of this file with no change in which types and overloads bind, and existing tests of its logic passing unchanged.